Some code still carries noise that makes it harder to read: fully qualified type names where a short name would do, a one-use temporary holding a result that is passed straight on, and `using` directives nothing needs. I want this tidied with no change in behaviour.

In `MainWindow`, `Navigation_SelectionChanged` spells out `System.Windows.Controls.SelectionChangedEventArgs`, even though the same file uses `ListBoxItem` unqualified. So the controls namespace is probably already imported, and the short name should compile. The "Aktivieren" button handler stores the awaited `Kern.Json("aktivieren", feld.Text)` result in a `JsonObject` local only to hand it to `LizenzUebernehmen`. I will pass the awaited call directly. The argument and the call order stay the same.

The same clean-up applies elsewhere. In `Kern`, `BitmapMetadata` is written with its full namespace, while `BitmapDecoder` and `JpegBitmapEncoder` next to it are not. Another file imports `System.Text.Json.Nodes` and `System.Runtime.InteropServices`, which it probably no longer uses, so those imports go. None of this should change runtime behaviour. The check is that the project still builds without new warnings and that activation still passes the response on unchanged. I still need to confirm the remaining imports in each file cover the shortened names.